Some local variables in our data and integration code use underscore prefixes, like `_httpClient` in the method that builds the PayZen REST client and `_Senha` in the RecargaParceiro token getter. That prefix is our convention for fields, so these locals look like class state when reading. Rename them to plain local naming. Behaviour must stay exactly the same.

The PayZen method creates a fresh HttpClient. It sets the base address ending in '/', a three-minute timeout, clears the default headers, and adds a JSON Accept header and a Basic Authorization header built from `_shopId` and `_password`. Then it returns the client. The local holding it is named `_httpClient`, which reads like a shared field. That matters here because the comments say each call builds its own client. A reader could wrongly assume a cached instance. I am renaming it to `httpClient` at every use in the method. The fields `_shopId` and `_password` keep their underscores because they really are fields. The RecargaParceiro getter has the same problem: its local `_Senha` becomes `senha`. `_Usuario` and `_DataHora` stay as they are, since they are assigned or read as members.

This is a pure rename, so behaviour, headers, timeout and the hash input are unchanged. Before renaming I still need to check that the enclosing class has no field actually called `_httpClient`. If one exists, it might have been shadowed or expected to be set, and I should confirm nothing relies on it. A build plus the existing integration tests should be enough. No new test is needed beyond confirming that the headers and base address are still what we expect.